In the results drawing, choosing a construction stage often has no effect. Depending on the label text in use, stage captions may not match the fixed text the code compares against. The stage stays unresolved, so nothing is drawn for it. The stage should be recognised whenever its caption is the normal phase label followed by its number.

Today three loops over `G_StageConstruction` compare `testoFase1` or `testoFase2` against the hardcoded literal "Fase/Stage # " joined with the stage index. One loop sets `Gp` and fills `ByTypeSL_K`, another walks the regions, and the third sets `G_Stage`. If the caption differs in any way, nothing matches. `Gp` and `G_Stage` stay 0 and `ByTypeSL_K` stays empty. Because `On Error Resume Next` is in effect, nothing reports the miss. The phase label probably comes from string table entry 22868 when the caption is built, so the comparison should use `sf(22868)` as well. The same kind of fix is also being made where another drawing routine tests against "Stage ".

I could instead parse a trailing number out of the caption. That would loosen the match and change what counts as a hit, so I am keeping the exact comparison and changing only the prefix source. I also need to update the comment that names the literal. A test should pick stage n and check that `Gp` and `G_Stage` both come out as n, and that an unrelated caption still leaves them at 0.